In the cut-plane info panel, the three places that fill the size fields from a profile (the yin-corner line, the yang-corner line and the edge bar) each store the looked-up profile in a local variable named `test`. The name reads like leftover debugging code and says nothing about what the object is, so anyone reading or changing these blocks has to stop and work out what it holds. I would like these locals to have a descriptive name. The panel should behave exactly as it does today. Only readability should change.

Each of the three blocks does the same thing. The two corner-line blocks call `FindYinJiao` or `FindYangJiao` on `ai[0]`, and if a `CHornyLine` comes back they call `YJXProfileBase.Get(horneline.type, horneline.par_string)`. They then write `Mathf.RoundToInt` of `GetX()` into the hd field and of `GetY()` into the gd field. The edge-bar block does the same with `EdgeBarProfileBase.Get`, casting `edginfo.type` to `EdgeBarProfileType`, and writes into `input_gt_kd` and `input_gt_gd`. In all three places the result is held in a local called `test`. That name suggests scratch code, and it hides that the object is the profile the displayed dimensions come from.

I am renaming the local to `profile` in all three blocks and nothing else. Each local is scoped to its own block, so there is no clash between them. The declared types stay `YJXProfileBase` and `EdgeBarProfileBase`. I considered pulling the repeated get-profile-and-fill-two-fields pattern into a shared helper. I'm not doing that here: the two profile types are different and may not share a usable base, the corner blocks sit behind null checks that the edge-bar block lacks, and I want this step to carry no behaviour risk. The existing comment about X going to hd and Y to gd still holds and stays as it is.

Nothing outside these scopes refers to the local, so no other file needs to change. Behaviour is identical, including the case where `Get` might return null, which this rename neither adds nor fixes. A quick check that the panel still shows the same rounded width and height values for a yin corner, a yang corner and an edge bar covers it. Compiling cleanly is the main guarantee.